The character-set correlation check in the Type-1 package information record (the "CSN-Dependent" test) still reports with the old result vocabulary. It uses eLevel.Logic with eResult.Pass and eResult.Fail. Other parts of the project now use numbered levels (L1, L2) and the outcomes Ok and Error. This check should report the same way: a missing common name code, a missing index code, or a non-matching value should count as an Error at the stricter level, and a match as Ok. Until then its results do not line up with what other checks produce in reports and filters.

Today the check works in two stages. If the common name code element is missing, it returns a Result with eLevel.Logic and eResult.Fail, naming the missing element. It checks the character set index code the same way next. Since the common name is checked first, only that one is reported when both are missing. Otherwise it works out whether the value correlates with the expected display value. It then maps correlates to Pass or Fail and returns a Logic-level Result, with the encoding details appended to tableInfo.

The wider change replaces the result vocabulary across the project. Warning-style checks become eLevel.L1. Normal and logic checks become eLevel.L2. Fail becomes eResult.Error and Pass becomes eResult.Ok. I'm mapping Logic to L2, as other cross-field checks like the extended data area length comparison use. The two missing-element branches and the final correlation result all need the new values, and all three keep "CSN-Dependent" as the test name. The control flow stays as it is: same ordering, same messages, same tableInfo building. The using for the Classes.Exceptions namespace probably no longer has a use here, so I'm dropping it. I'll confirm the file still builds without it. The remaining eLevel.Logic and eResult.Pass or Fail references elsewhere still need a look, since the old members may be going away.

A test should pin down three things. When the common name code is absent, the result is L2 and Error and the message names the common name element, even if the index code is also absent. When only the index code is absent, the message names that element. A matching pair gives Ok, and a mismatched pair gives Error, both at L2 with the test name "CSN-Dependent".